In the test scene setup, only the tier biomes get the scene's animal species, so the starter biome's habitats come up with no fauna. The starter biome's habitats should hold the same species as the other biomes so tests over its rim habitats exercise real wildlife.

Right now the setup loops over GameAssets.Biomes and gives each biome's animalSpecies a fresh copy of wildlife.wildlifeSCManager.animalDefinitions. GameAssets.Biome, the starter biome, is probably not in that collection, so it keeps whatever species list it had, likely empty. Any habitat it places then has nothing to spawn. Its habitats stand in the rim, 160 units and more from the hub, and that distance matters for lighting: one light placed from the hub's position reaches them. Which tests depend on that light still needs a look.

The smallest fix is to iterate over a new List built from GameAssets.Biomes with GameAssets.Biome appended, so the same assignment covers both. Each biome still gets its own copy of the list. If GameAssets.Biomes already contains the starter biome, it just gets the assignment twice, which does no harm. A test should check that the starter biome's animalSpecies matches the scene's animal definitions.